When asset bundle loading is on, a second call to Init that arrives while the prefab-to-bundle list is still downloading runs its callback straight away, before the list has been parsed. Code that waits on that callback then looks up assets in a map that is still empty. Every caller's callback should run only after the list is ready. Separately, loading an asset that is in the map, but whose bundle is not held in memory, never calls the onloaded callback, so callers can wait forever. They should always get a callback, with null when nothing was loaded.

Init decides whether to load by checking whether mDicPrefab2Ab is null. It creates the dictionary before it starts the download of MapPrefab2Ab.txt. Any Init call during the download therefore sees a non-null map, sets flag to false, and calls its callFun at once. Only the first caller's callFun is deferred until the download callback has parsed the text. The comment above the dictionary setup admits this. In the load path, when an asset is found in mDicPrefab2Ab but its bundle is not in mMemAB, the code falls through silently and onloaded is never invoked.

The code hints at another fix: assign mDicPrefab2Ab only after parsing. I'm not taking it. A second Init would then see null and start a second download, and anything that reads the map during loading would hit null. A better way is to keep the early creation and add a pending list, mInitWaiting. It is non-null only while the download is running. A repeated Init queues its callback there and returns. Once the list is parsed, the download callback runs the first callFun and then every queued callback in order. After loading is done, Init goes back to calling callFun immediately.

The download callback should take the list and set mInitWaiting to null before doing anything else. That way a callback that calls Init again runs at once and is not queued into a list that is already being drained. If www is null or the text is empty, the pending list is still cleared but its callbacks are not run, just like the first caller's callFun. The summary comment on Init needs to describe the queueing. For the load path, I'll add an else branch that calls onloaded(null, args) and update the comment above the TryGetValue check. The callers of the load method still need a look, because some of them probably assume obj is never null.

Tests should cover these cases. Two Init calls made before the download finishes: the second callback must not run early, and it must run after the first. An Init call after loading completes must call back right away. A callback that calls Init must not hang. A mapped asset whose bundle is not in mMemAB must call onloaded with null and the original args.